The daily log service sets each log's IsAssignedToMe flag by comparing its state to the Submitted state. It reaches that state through the old nested DailyLog.States type, which no longer lines up with the shared daily log state definitions that the rest of the module now uses. It should compare against the shared DailyLogState values, so the service compiles and behaves consistently with the sync processor and the view models.

Today the loop over dailyLogs marks a log as assigned to me when its ResponsibleAssignmentId equals AppSettingService.CurrentUserGlobalUserId and its State is below DailyLog.States.Submitted. The rest of the module is moving to the shared DailyLogState enum, with values such as Created and Opened, and to the shared Constants class. Other code now reaches those through a static import of Field.Mobile.Common.Constants instead of a namespace import. I'll switch this file's import the same way and compare against DailyLogState.Submitted. That keeps one source of truth for states, rather than keeping a second nested type in sync.

The strict less-than comparison stays as it is. That means it relies on Submitted sitting after the earlier states in the shared enum's ordering, which I should check. Other files in the module need the same import change. A test should pin down two cases: a log owned by the current user and in a state below Submitted is flagged, and a log at Submitted or beyond is not.